In the data-access code that loads an ordonnance together with its detail lines, the local variable holding the ordonnance ID is misspelled as "ordonnaceId" in three places. The code works, but the typo makes the code harder to search and read, and it clashes with the correct spelling used elsewhere ("Ordonnance", "Id_Ordonnance"). The misspelling should be corrected everywhere it appears so the naming is consistent. This is part of a wider cleanup of misspelled or unclear local names, and behaviour must stay exactly the same.

In three places in this data-access file, once an ordonnance header has been loaded and is not null, the code copies OrdonnanceHead.ID into a long local named ordonnaceId. It passes that local as Id_Ordonnance to the stored procedure dbo.PS_SelectDetailOrdonnanceByOrdonnance through LoadData and assigns the result to OrdonnanceHead.ListeDetails. The name is missing an "n". Because the typo repeats across copies of the same block, searching for "ordonnanceId" misses all three. It also sits right beside the correctly spelled Id_Ordonnance property.

I'll rename the local to ordonnanceId in each block and update the one use of it in the anonymous parameter object. The anonymous object's property stays Id_Ordonnance, since Dapper-style parameter binding probably maps that name to the stored procedure parameter. Changing the property would change what is sent to the database. Only the local variable is purely cosmetic. The three blocks are near-duplicates and could be pulled into a shared helper, but that is a refactor beyond a naming fix. I'll keep this narrow, in line with the other renames in this pass, such as patientEMR becoming patientDORVEFEN and ancnneite becoming anciennete.

Each local is scoped inside its own if block, so the new name cannot collide with anything else. I should still check that no other leftover ordonnaceId remains in the file. A rename of a local has no runtime effect, so a successful compile is the main check. A test that loads an ordonnance by ID and asserts that ListeDetails contains the expected detail rows would confirm the stored procedure still receives the same Id_Ordonnance value.